The connection class in the SMPP transport stores its connected handler and connection-lost callback as plain `object` fields. As a result, every place that fires them has to cast back to the delegate type. The connect path and the proxy-header parsing also carry casts on values that already have the right type. This makes the code noisy and lets a wrong-typed assignment compile and then fail only at runtime. The fields should be strongly typed, the redundant casts should go, and behaviour should stay exactly the same. That includes `connectionLostCallback`, which external callers may set.

Right now `connectedHandler` is an internal field typed as `object` but initialised with a `ConnectedEventHandler`. `connectionLostCallback` is a public `object` field initialised with a `ConnectionLostCallback`. Where the connection succeeds or fails, the code null-checks `connectedHandler` and then casts it to `ConnectedEventHandler` before invoking it with `true` or `false`. When the writer isn't stopped, the reader's shutdown path copies `connectionLostCallback` into a local `object`, null-checks it, casts it and invokes it. The neighbouring handlers (`closeHandler`, `dataHandler`, `errorHandler`) are already strongly typed as `Func`/`Action`, so these two are the odd ones out.

The cost of the `object` typing is that anyone can assign any value, and a mismatch only shows up as an `InvalidCastException` at the moment the event fires. That moment is a connect or connection-loss path, which is exactly where I least want a surprise exception. Typing the fields as their delegate types moves that check to compile time and removes the casts.

The same cleanup fits the other casts. In the connect code, `TimeoutExtensions.WithTimeout(connectTask, GetTimeout())` is wrapped in `(Task)` before being awaited. In the proxy header detection, `EndpointParser.ParseEndpointInfo` and `ParseEndpointLine` are cast to `EndpointParser.EndpointInfo`. I'm going on the assumption that these methods already return `Task` and `EndpointInfo` respectively, which would make the casts dead weight. I still need to confirm those signatures before dropping the casts. If either returns `object`, the build will tell me, and that method's signature would need tightening too.

One alternative would be to make these proper C# `event`s. That would change the public surface, though: external code that assigns `connectionLostCallback` directly would break, and so would internal code that assigns `connectedHandler`. Keeping them as fields with the same names and visibility, and only changing the declared type, is the narrower step. The local-copy pattern for `connectionLostCallback` stays, with the local now typed. That keeps the read-once-then-invoke shape, so a concurrent reset to null between the check and the call can't matter. The `connectedHandler != null` checks also stay as they are, since callers can still set the field to null.

The main thing to check elsewhere is every assignment to these two fields across the project. Any site that assigns something other than a compatible delegate will now fail to compile. That is the intended outcome, but I need to chase those errors down and fix the callers rather than reintroduce casts. Assigning a lambda or method group still works because of delegate conversion. Because `connectionLostCallback` is public, external consumers compiled against the `object` type would need recompiling, so it is worth a note in the change description.

For tests, I'd pin down the observable behaviour. A successful connect invokes the connected handler once with `true`, and a failed connect invokes it with `false`. Losing the connection while the writer is still running invokes the lost callback. Setting either field to null must not throw on those paths. A proxy header in either the binary or the text form should still populate the endpoint info and advance the buffer offset to the reader's position.